The parsers for `KipItem.Sort` and the `KipRules` fields wrap every `Wire.Int(...)` call in an `(int?)` cast before the `?? default` fallback. The cast suggests `Wire.Int` returns a plain int. If it did, the fallbacks could never fire, and readers reasonably wonder whether a missing key really falls back to its default. I want these call sites to read plainly so the per-key defaulting is obvious. Behaviour must not change: a missing or null key still yields 0 for sort and the rule default for each rule.

Today `KipItem`'s parser sets `Sort` with `(int?)Wire.Int(o["sort"]) ?? 0`. The `KipRules` parser does the same for pledge, checkin, read, golden, week_needs, week_bonus and checkin_opens_min, falling back to the matching property of the defaults instance `d`. The comment above that block promises per-key fallback, for example `{"pledge":20}` keeping every other rule at its default. Nearby fields such as `Price`, `OpensAt` and `TrailDay` call `Wire.Int` with no cast, which suggests it already hands back a nullable int. That makes the casts noise. Worse, they hint that the value might be non-nullable, in which case the `??` would be dead code.

I'll drop the `(int?)` casts and leave the `??` fallbacks exactly as they are. The alternative would be a non-null helper with a default parameter, but that adds surface for no gain when `??` already expresses the default. The removal only compiles if `Wire.Int` returns `int?`, so I need to confirm its signature. If it returned int, the compiler would reject `??` on it, which is a useful guard in itself. No other call sites need touching for this. I'll keep the column alignment of the `??` operators roughly as it is.

Semantics should be identical: null or absent keys still produce the defaults, and present keys keep their values. A test should parse `{"pledge":20}` and assert Pledge is 20 with the other rules at their `KipRules` defaults. It should also check that an item without `sort` gets Sort 0 and one with `sort` keeps it.